When a model is loaded into StruWalker, the "enquire attributes" list does not offer that model's attributes. So users cannot pick which attributes to show in the tooltip. The list should fill with the loaded model's attributes whenever a model is loaded.

The model-load path already runs PopulateGridLevels, PopulateAttributeGalleries and UpdateColorByAttributeEnableStates. Nothing in that sequence fills the container behind the tooltip attribute choice, so mEnquireAttributesListView probably stays empty or stale after a load. I want to add a PopulateToolTipAttributesContainer call right after PopulateAttributeGalleries. It reads the same attribute set the galleries use, at the same point, so the two stay in step whenever a model is reloaded.

The new method should probably clear the list before adding items, so that loading a second model does not pile up entries. I still need to check whether the tooltip code reads the user's checked choices from this list. If it does, I have to decide whether those choices survive a reload.

For the test, I load SampleModel through the form and read the list view's item texts. I sort them before comparing against Mark, Phase and Profile, because I don't want the test to depend on the order items are added in. Only the set of names matters.